DbUpdate takes a Connection but ignores it. It updates the record without passing the connection along. So an update meant to run inside the caller's connection, and possibly its transaction, runs somewhere else. The update should use the connection the caller supplies.

DbUpdate(Connection con) first validates with EValidationOperation.UpdateRecord. When the result is Success or SuccessWithInfo, it calls _record.Update() with no arguments, so the con parameter is never used. The doc comment even says Update is called without the con argument. That is the bug. A caller handing in a connection, probably to group several writes in one transaction, gets this update on a different connection. It may then not commit or roll back with the rest. The fix is to call _record.Update(con). I need to confirm that the record type has an overload that takes a Connection, and what it does when con is null. I also fix the doc comment so it says the connection is passed through.

The rest of the flow stays the same: a false return still sets GenericOperationFailure, and events are still raised only on success. Other Db* methods on this class may have the same omission and still need a look. A test should pass a specific connection, or one with an open transaction, then roll back. It should check that the update is undone, which shows it ran on the supplied connection.